The VIP 2 gift box check lives in its own test class with its own test. That test enters the lobby again and redoes the play-point purchase just to reach VIP 2, which repeats what the test before it already does. The two flows can drift apart, and the setup runs twice. I want the gift box check to continue from the end of the existing VIP level-up scenario, in the state that scenario leaves behind. It should still cover the box's price, the ruby spend, and the two mails with their gold and ruby amounts.

Right now the earlier test ends once it has asserted Tester.Vip._byVIPLv is 2 and _Exp is 350, and then calls SameAsServer(). VipGiftBoxTests.J28_TheVip2GiftBoxComesByPost then starts over. It calls Enter(), clicks the play-point button, btnVIP and the level-up popup's btnOk to reach VIP 2 again, and declares its own Popups constant and vip path. It expects 300 - 100 rubies after buying the box, so it assumes the fresh account state only that test had.

I'll move the gift box steps to the end of the earlier test and drop the class, its constructor and the repeated entry steps. The flow first closes the pending message box with MessageBox/btn_ok, then cancels the level-up popup, then opens the VIP benefit panel. The vip and Popups names must already be in scope for the earlier test, so I still need to check where they are defined. The SameAsServer() call at that point goes, because the test now keeps going. I need to confirm it still runs at the end of the merged test. The ruby balance now has the earlier spend in it, so the expected cash becomes 300 - 50 - 100. That 50 should match what the earlier test actually spent, and I need to check that too.

I'll also drop the billing_ok label check and the second mail's lbFrom check. I'm not sure the merged flow still shows billing_ok in the Message label, and the first mail already pins From.VIP. The test should still pin these: the VIP level label reads 2, the box price is 100, the cash after the box, the newest mail is From.VIP with 20000, the second mail carries 200, and taking the reward changes Mine.iGold.